When the thread filling a thread-safe list adds its last item just as it ends, enumeration can stop before that item and silently drop it. Enumerating while the filler finishes should always return every item the filler added.

When there is a filler thread, the wait-for-next-item check stores CountCurrent in ci inside the loop condition, before it tests Th.IsAlive, and returns index < ci afterwards. The comment says this ordering lets late items be seen, but it does the opposite. If CountCurrent reads too low, the filler then adds its last item and exits, so IsAlive is false and the loop ends. The method then answers from the old ci and reports no more data. I drop ci and read CountCurrent once more after the loop. Once IsAlive is false the filler has finished, so that fresh read includes everything it added. The extra read costs almost nothing. I also correct the comment to match.

A test should use a thread that has already ended and a list whose Count reports 0 while adding an item during that same read. Enumerating it must yield exactly that item, which the current code misses.